Clearing the minimum or maximum text box in this range editor crashes the plugin, because the handler assumes the text is always a number. Typing any non-numeric text has the same effect. The user should instead get the last valid value back, the same way an out-of-range minimum or maximum is already rejected. An editor should never take the host application down.

Right now textEdit1_TextChanged and textEdit2_TextChanged call Convert.ToDouble on the box text straight away. An empty string or any text that is not a number makes that call throw, so nothing handles it and the range check is never reached. The rejection path already exists. For the minimum it fires when nNum is above MaxValue or within ESP of it. For the maximum it fires when nNum is at or below MinVlaue. That path unhooks the Validated handler, writes back the stored MinVlaue or MaxValue, and does the rest of the restore work.

The simplest fix is to reuse that path. I'll switch to double.TryParse and treat a failed parse as one more reason to reject, joined with || in front of the existing comparisons. Short-circuiting means the comparisons only run on a value that actually parsed. I'm choosing this over a try/catch around Convert.ToDouble because a bad entry is expected input, not an exceptional case. It also keeps a single restore branch instead of two.

TryParse with no culture argument uses the current culture, which is probably what Convert.ToDouble did too, so accepted formats shouldn't change. I should check that the restore still leaves the handler wiring the same as it does today.

Tests should cover:
- An empty box restores the old value for both the minimum and the maximum.
- Non-numeric text is rejected the same way.
- Valid in-range values are still accepted.
- A minimum equal to the maximum is still rejected.